Several menu scripts have collected dead and noisy code that clutters reading and triggers compiler warnings. Examples are unused locals, a PlayerPrefs read whose result is never used, and needless string concatenation in page-navigation checks. This is a behaviour-preserving tidy-up so the pages are easier to maintain.

In the level-complete script, OnEnable declares a local float temp set to 0.5 that nothing reads. Further down, the star-handling code builds ResultVAl by reading a PlayerPrefs string keyed by StoreManager.LevelStarsData for the selected world and turning it into a char array. That array is probably never used afterwards, though I'll check the rest of the method before dropping it. The read only looks up a stored string, so removing it should not change any saved data. UpdatePageStatus checks pageNavigationStr with Contains(""+this.name). Prepending an empty string does nothing, so passing this.name directly gives the same result.

I'm keeping the substring semantics exactly as they are, including the case where a page name that sits inside another name counts as present. Changing that logic is out of scope here. The same pattern needs fixing in Levelfail, LevelSelection, Settings_BikeMaster and UpgradePage_BikeMaster. Nearby there are also redundant delegate constructors, explicit object[] wrappers on CallStatic, and a ToString on a string, all of which I'm simplifying. For testing, opening and going back through each page should produce the same pageNavigationStr and the same back-button behaviour as before.